The DORRINEX-CSV page that defines how data is taken over (UebernahmeDefinitionPage) still points to its own copy of the AfA-Varianten control, a copy that lives in the DorrinexCSV namespace. The import sources should share one AfA-Varianten editor so they show the same depreciation-variant mapping and behave the same way. This page should use that shared control, including its "edit mapping" mode, and stop depending on the per-source copy.

Today UebernahmeDefinitionPage declares its viewAfAVarianten field as Common.App.Anl.ImportTool.ImportConfiguration.DorrinexCSV.ViewAfAVarianten. InitializeComponent creates an instance of that type and sets VerwendungsModus to that type's nested Modus.ZuordnungEditieren. The rest of the page only sets Name, Size and TabIndex and places the control in groupControl1. So the whole dependency on the DorrinexCSV-specific type is those three fully qualified references. The work going on around this is consolidating shared pieces: the Agenda code now uses a common loader, and the DorrinexCSV folder is getting its own options dialog built on the shared KontenMappingView. Pointing the page at Common.App.Anl.ImportTool.ImportConfiguration.ViewAfAVarianten fits that direction.

I could add a using directive or an alias instead. But this is designer-generated code, and it already uses full type names, so I replace the names in the field, the constructor call and the enum reference. That keeps the designer serializer happy. The one real risk is the enum. The shared control needs a nested Modus enum that has a ZuordnungEditieren member and a settable VerwendungsModus property. I still need to check that, and also check whether any code-behind on this page calls members that exist only on the old control. If the DorrinexCSV copy is removed, its .resx or other users need a look too. To test it, open the page in the designer and at runtime and confirm that the AfA-Varianten grid loads in mapping-edit mode and that edited assignments still reach the import configuration.